StreamPlayEngineDirectConnect.StartPlay ignores the caller's ref result argument. On success it never writes the connect result back, so the caller keeps whatever value it passed in. The caller should get the real connect outcome through that argument, and the tests should check that it does on both success and failure.

Right now StartPlay declares a local nRet, passes it by ref to SDKEngine.connectDVR and then drops it. The caller's nRes parameter therefore keeps its incoming value, and a caller that checks it cannot tell a connect error from success. The fix is to pass nRes straight into connectDVR instead of going through a local. I prefer that to copying nRet into nRes afterwards, because a copy can be forgotten on some branch. It does mean nRes is overwritten with whatever the SDK writes, which is the point.

The current tests start res at -1 or 0. Those values can pass by accident even if the write-back is missing. I'll start them at sentinels like 123 and 789 so a missing write shows up. On a good connect I'll assert res is 0. On the empty-IP failure path I'll assert res is -1, which is probably what the test SDK reports there. I'll also keep the existing checks that StartPlay returns -1 and that the identity for that channel stays 0.